The host has no way to produce the blank plan or questionnaire template of the admin database's schema from the command line. Today that template can only be reached through the full application, so it cannot be previewed, printed, or saved as a PDF in an automated or headless setting. I want a host command that takes the document kind (plan or questionnaire) and a mode (preview, print, or PDF to a given file). It should return a failure code when the PDF is not produced.

The host's command table already covers filter, worksites and charts, and each handler takes the connection options, the print manager and the arguments. I add one more handler. It maps the first argument to GeneralPrintHelper.DocumentType: "questionnaire" gives Questionnaire and anything else falls back to Plan. For pdf I call PrintPlanQuestTemplateToDevice with PrintToPDFFile against SpirolaAdminDB, passing the full path of the file argument. I treat a null result as failure and return 1. Preview and print need a window owner and a message loop. So, like the worksites command, I run a bare Form and call PrintOrPrintPreviewPlanQuestTemplate from its Shown handler with the form as owner, then close the form when that call returns. Arguments are read by position with no checks.

The printing code this reaches has two faults. First, a schema with no categories, such as a new questionnaire, never reaches FindIfHasMorePages. That call only runs inside the branch that records the last category of the page, so the default keeps printing blank pages without end. I move the call out of that block. Second, under Mono VisibleClipBounds can come back empty, so I fall back to PageBounds before working out the aspect-fit size. Tests should cover that an empty schema prints exactly one page, that the PDF mode writes the file and returns 0, and that an empty clip still draws the bitmap at a usable size.